In the UI event handling code, the method that builds a flow layout element names its property elements `child`, `child1` and `child2`. A reader cannot tell which property each variable holds. The same kind of numbered or unclear naming appears in other parts of the UIProtocolServer code. These names should become descriptive, and the produced XML and runtime behaviour must stay exactly as they are.

The flow layout builder creates a layout element and sets its class to "public.flow". It then adds an "axis" property only when `axis` is non-empty, a "direction" property only when `direction` is non-empty, and a "wrap" property every time, using `wrap.ToString()`. The element is then appended to `_currentElement`. The logic is fine. The only issue is that the three property elements are called `child`, `child1` and `child2`, and those names hide what each one is. I will rename them `axisProperty`, `directionProperty` and `wrapProperty`.

The first two variables are local to their own `if` blocks and the third to the method body, so renaming cannot change scoping. The attribute names, the values, the conditions and the order of appending all stay the same. The wrap property is still added even when both optional properties are skipped. The same cleanup covers other spots in the project, such as the `Send` buffer parameter and the default-variant locals in model handling. One of those spots renames the public `LoadFile2` to `LoadFile`, so I still need to check its callers. A test should confirm that the serialized layout XML is identical for all combinations of empty and set `axis`/`direction` and for both values of `wrap`.